The competitor rows in the timing views have no way to show how much of the run each competitor still has left. For a lap-based session this should be the laps still to go. Otherwise it should be the time left counted from that competitor's own start. There should also be a per-competitor tester status text. Marshals and testers need to see at a glance who is nearly finished.

The competitor view model already carries a Duration, NumberOfLaps and StartTimeOffset, and it exposes finisher-related state such as FinisherCalc. Nothing combines these into a display of what remains. I'll add a RemainingTime string and a TesterStatus string, both bindable through Set like the other properties. I'll also add a method that takes the current session time and fills RemainingTime in. Passing the session time in, instead of having the row read a clock, keeps the row passive. The caller probably already ticks on session time and can refresh every row. That caller still needs a look so I can wire the call in.

For lap units I subtract NumberOfLaps from Duration.Laps, with null laps treated as zero. I clamp at zero and choose "Lap" or "Laps" by count. For other units I take Duration.ToTimeStamp() plus StartTimeOffset minus the session time. A negative result shows as "0", anything else as the short time string. This needs System for Math.Max. If there is no Duration, or no start offset on a timed run, the text is empty. Tests should cover the pluralisation at one lap, clamping when laps exceed the target, the negative-time case, and both empty cases.